Saving a record can fail if the ticket text box holds text but no ticket was actually picked. Validation passes on the text alone, and the save then relies on a ticket object that is not set. The save should instead be rejected with the usual "门票不能为空！" message, leaving the record untouched.

Right now the ticket validation only checks whether htTextBoxTicket.Text.Trim() is empty. The comment below it admits that later lines rely on _modelTicket being set whenever the box has text. That assumption breaks if the user types into the box, or if the text survives while the selected ticket object is cleared. Validation then passes, and the code after it probably dereferences a null _modelTicket partway through filling _model. The fix is to require both non-empty text and a non-null _modelTicket in the same condition, so the same message and early return false cover both cases.

I keep this in the validation block, not in a separate guard at the point of use. The validation runs before any field of _model is modified, so a rejected save leaves the model as it was. I also update the comment to say the check now covers _modelTicket. A test should use a non-empty ticket box with _modelTicket null and assert that the save returns false, writes the message, and leaves _model's ModifyBy unchanged.